The settings menu button in the top area of the main window is squeezed into a tiny strip. Its text can be cut off, or the button can slip into the tool strip's overflow area, so users have trouble finding and opening the settings dropdown. It should always show in full and stay right-aligned at the same right edge.

Right now SettingsPanel sits at x 290 and is only 60 by 30. MenuOptions fills it through Dock Fill and holds one item, toolStripDropDownButton1, which shows text only. Sixty pixels is probably too narrow for the button's text plus the drop-down arrow. Because MenuOptions can overflow by default, the tool strip can push the button into an overflow chevron rather than showing it. The button also uses the default left alignment, so any extra width in the strip would sit to its right.

I'll double the panel's width to 120 and move it left to x 230, so its right edge stays at 350 and nothing to its right shifts. I'll turn off CanOverflow on MenuOptions so the button always renders in the strip, and set the button's Alignment to Right so it hugs the panel's right edge. I prefer this to setting AutoSize on the panel, because the designer layout stays predictable. I still need to check that nothing else overlaps the range from 230 to 290, and that the dropdown's Settings item still opens.